A commander's hit points are clamped at zero when a hit exceeds what is left, so any overkill is lost. We want the hit points to go below zero by the excess. The battle should still end once, with the death raised a single time.

Today TakeDamage clamps currentHp with Mathf.Max(0, currentHp - damage). A fallen commander is recognised by currentHp being exactly zero, and that early return is what keeps CommanderDeathEvent from firing twice. Because of the clamp, the size of a killing blow is discarded. Other code that probably wants to read how far past zero the commander fell, or show it in the HP text, cannot.

I am dropping the clamp and subtracting the damage directly. That means the guard has to change from == 0 to <= 0. Otherwise a commander already below zero would take further hits and raise its death again. The rest of the flow branches on currentHp > 0, so negative values fall into the death path just as zero did. UpdateHpText and anything else that reads currentHp may now see negatives and still needs a look. The doc comment gets updated to match. Tests should check three things. An overkill hit leaves a negative value equal to hp minus damage. An exact hit leaves zero. Further hits on a fallen commander change nothing, and the death event fires once.